Each time the Generate QR Codes view is opened in the markers list, another set of button handlers is attached to its selection bar, and closing the mode never removes them. After a few openings, one tap on an action runs it several times. The handlers should be cleaned up when the mode closes, so that each opening behaves exactly like the first.

ShowGenerateQrCodesView adds its GENERATE_QR_CODES listeners every time it runs. Its own doc comment admits that Hide does not remove them, so repeated openings stack duplicate handlers on generateQrCodesSelectBar. HideCurrentMode already solves the same problem for commonMultiSelectBar by calling Hide with clearAllListeners: true, because that bar is also wired per mode. The other bars (metatag, delete, multiSelect) are wired once in Awake and must keep their listeners, so they keep the plain Hide.

Clearing the QR bar in HideCurrentMode with the same flag is the smallest fix, and it matches how the common bar already works. The alternative would be to move the QR wiring into Awake. But ShowGenerateQrCodesView probably captures per-opening state, so I am staying with the per-show wiring. I need to check that nothing wires the QR bar in Awake, because those listeners would now be wiped on the first hide. I also need to check that every path that leaves the mode goes through HideCurrentMode. Both doc comments need updating to match. A test should open and close the QR view several times, then trigger its action once and confirm the handler runs exactly once.